Several reports fetch their templates under report function type names that do not match what the report actually is. For example, the combined engraving/BOM viewer uses EngravingBomCombined. Each report should request its template under the name that clearly identifies that report, so every viewer loads the intended template.

For Quantum Resi or RadioRA 3 products, the combined engraving and BOM viewer builds its DocumentViewerDataContext from the template returned by GetReportTemplate(ReportFunctionType.EngravingBomCombined). The same mismatch shows up across the report view models. PoE, BallastLinkSchedule, GateOrGroupProgramming, RFI, LoadScheduler and others are looked up under keys that do not line up with the report being produced. The one-line and engraving sections of the package even pass cover keys like FloorPlansEngineeringCover and EngravingCover. This branch should request ReportFunctionType.EngravingBOMReportCombined. The ReportType.EngravingBomCombined argument stays unchanged, because it names the report type and not the template key.

I am fixing only the lookup key at each call site rather than remapping inside GetReportTemplate. A central remap would hide which template each report really wants. The else branch, which renders the engraving template alone, still needs a look to confirm its key is right. Template registration probably has to carry the new names too. A test should confirm that opening the combined viewer for a Quantum Resi or RadioRA 3 project returns a non-null template of the engraving/BOM combined kind.